The host's "click" command accepts an OnGUI control reference such as "OnGUI/3", but a negative number like "OnGUI/-1" passes the current check and then fails on an out-of-range array access. The command handler breaks instead of answering. A bad control number should be refused the same way as any other unknown target, so that scripted drivers and tests get a clear reply instead of an exception.

Right now the "click" branch parses the text after "OnGUI/" with int.TryParse and only checks control < Engine.GUIRects.Length. int.TryParse accepts "-1", so a negative index passes and Engine.GUIRects[control] throws. I'll add control >= 0 to the condition. A rejected reference then falls through to the normal path, where "OnGUI/-1" probably doesn't resolve, so the caller gets the usual not-found reply. The branch also reads Engine.GUIRects twice, once for the bound and once for the index. If that array is replaced between frames, which seems likely since the rects come from the OnGUI pass, the bound and the lookup could refer to different arrays. So I'll read it once into a local and use that for both. I'll also add a short comment saying a click lands at the control's middle and is handled in the next frame's OnGUI pass.

While I'm in this file, "slide" writes out System.Globalization names in full. I'll import the namespace and use the short names. That doesn't change parsing: it still uses NumberStyles.Float with the invariant culture. A test should pin down that "click OnGUI/-1" and an index equal to the array length both return the error reply without throwing, and that a valid index still clicks the centre of its rect and returns an empty string.